The item edit form still imports the old `App` namespace and overrides the base form's row-loading method under an unclear name that tells nobody what it does. The shared form code now lives under `tpv` and gives that method a readable name. This form needs to follow, so that it compiles against the updated base. Opening an existing record, or picking one from the list, must still fill the form as before.

ItemEditForm6 imports `App` and overrides `__n44afecd95bce8c7a7e3f01f8(Boolean aktualizovatSeznam = true)`. That method reads the type cell of `SelectedRow` and fills the tabs from it. It is called from two places. The first is the load path when `SelectedRow` is not null, right after `TabControlStyler.StyleTabControl(mainTabs)`. The second is after the list dialog returns `DialogResult.OK`, once `SelectedRow` has been reset to the chosen grid row. The sibling edit dialogs are moving to `tpv` and overriding `load_From_Link` instead. That means the base method is probably being renamed, so this override would stop matching and the build would break.

A forwarding wrapper under the old name is not an option, because an `override` has to match the base signature exactly. I'll switch the using to `tpv` and rename the override and both call sites to `load_From_Link`. The parameter name, its default of true, and the method body stay as they are. Other dialogs also rename `Calculator` members and the cancel handler (`OnCloseClick`). I still need to check whether any other part of this file uses the old `Calculator` or handler names. A test should pin down two things. Opening an existing row must select the right tab and fill its fields. Choosing a row from the list must refill the form the same way.